When a gamer signs out while holding a button, that player's action stays triggered in the controller manager even though their index is no longer active. Creating the manager a second time on a game also leaves the old instance behind: it is still registered as a component and service, and it still reacts to sign-outs. Sign-out should clear the player's pending input, and re-creating the manager should fully replace the old one.

Today, when a player signs out, the unregister path only drops the index from ActivePlayerIndices. The per-player trigger state in ButtonTriggerStates and in the left and right analog TriggerStates is left as it was. A press made just before sign-out therefore still reads as fired. I'll clear those flags for every action, up to gameActionCount, right where the index is removed, so every path that removes a player gets the reset.

Create currently just overwrites the static instance. Clean only nulls the reference, so the old manager stays in Game.Components, keeps its IControllerManager service entry, and stays subscribed to SignedInGamer.SignedIn and SignedOut. I'll have Create call Clean first, and make Clean unsubscribe both handlers and remove the component and the service. Nulling the reference alone isn't enough, because the event subscriptions keep the old instance alive and reacting.

Tests should check three things. After a press and a sign-out, Select must not fire. After a second Create on a spare game, the old manager must be gone from the components, and the service must be the new instance. A later sign-out must leave the old manager's active indices untouched.